The downloaded live-update files reach the application folder only when the updater is started directly. When the 002 part closes, the live update it is supposed to trigger does not install those files. Shutting down 002 should install the pending downloads whenever live update is enabled, so users get updated data without starting the updater by hand.

The current test calls `IPROLiveUpdate.IPROLUpd().StartLiveUpdate()` itself, so it only proves the updater copies `dl/Norme/new.dat` into `appl/Norme`. It never covers the real trigger: the `TalroFen.IPROStartup` add-in deinitialising. That shutdown path probably checks the `EnableLiveUpdate` value under the LiveUpdate registry key. It then either skips the update or reads the key under a different spelling from the one the settings helpers write, so nothing gets installed.

I'll make the test follow the real path. It writes `EnableLiveUpdate = "True"` under `Software\Prirevo\IronPROXT\LiveUpdate` in the current user hive, using the spelling 002 reads. It loads the add-in through `HostDrops.LoadAddin` into `m_Site` so cleanup can still see it. Then it calls `DeInitSelf` on the `IZAddinServer`. It checks that the file lands in the appl folder. The shutdown code in the add-in still needs a look, to confirm it honours that flag and starts the update in the same process, not asynchronously, or the assertion would race.